The property panel reserves its first table rows for fixed content: two debug group headers and six fixed property rows, Description, Author, test_list, test_combo, test_bool and Mass. Today every file of the panel refers to these rows by bare numbers, and the number 8 marks where the configured properties begin. Nothing ties these numbers together. Moving or adding a fixed row means finding every literal by hand, and a missed one puts the wrong row in a header or breaks the configured-row rebuild. I want each fixed row and the start of the configured area to have one authoritative definition, with the panel behaving exactly as it does now.

At present the layout code calls AddGroupHeaderRow and AddPropertyRow with literal indices 0 through 7. The table's RowCount starts at 8. The visibility logic in PropertyPanelControl hides or shows rows 1, 2 and 4–7 and zeroes the RowStyles heights of rows 0 and 3 when ShowDebugGroups is off. In debug mode it reparents the toggle buttons into header rows 0 and 3. The configured-property code starts at row 8 in two places: the full build, and the in-place rebuild plan that rejects an "empty plan" when totalRows equals 8. ClearConfiguredPropertyRows trims RowStyles back to 8 and sets RowCount to 8. The same facts are repeated across at least three files with no link between them.

The real problem is coupling through literals. The 8 is really "number of fixed rows", and 0 and 3 are "header of group 1" and "header of group 2". A reader has to work that out from comments like "Table rows 0 to 7 are reserved". If someone adds a fixed row, the build would place it, but the in-place rebuild might still start at 8 or the trim loop might cut it off. That is a quiet layout bug.

I plan to give each fixed row a named index: Group1HeaderRowIndex, DescriptionRowIndex, AuthorRowIndex, Group2HeaderRowIndex, TestListRowIndex, TestComboRowIndex, TestBoolRowIndex and MassRowIndex. A separate ConfiguredPropertiesStartRowIndex marks where configured rows begin. I keep the start index as its own constant and don't derive the count from MassRowIndex + 1 at each call site. The places that use it mean "start of configured rows" or "fixed row count", not "row after Mass". Naming that idea directly reads better. An enum would work, but every use is an int index into RowStyles or a table cell, so casts would spread everywhere. Plain int constants on the partial class fit better. Because PropertyPanelControl is partial, the constants declared once are visible in the layout file, the visibility file and the configured-rows file alike. I still need to confirm where they end up declared.

The values must match the current literals exactly, so behaviour does not change. The order stays header 0, Description 1, Author 2, header 3, test_list 4, test_combo 5, test_bool 6, Mass 7, with the start at 8. The Mass row's extra condition on m_loadedValues.IsPartOrAssembly stays as it is. The action panel logic does not change either. Some comments still speak of rows "0 and 3", "4–6", "Row 7" and "eight fixed rows". Those stay accurate for now, but they now repeat what the names say. I may reword them later so they don't fall out of step if the indices move.

Every literal row index that means a fixed row has to change. That covers the RowCount initializer, the eight Add*Row calls, the hide and show branches, ReparentGroupButton and SetGroupHeaderState, both configured-row start points, the empty-plan check, and the trim loop with its RowCount reset. I should search for any other stray 8 or small index used against m_propertyTable, such as in event handlers or label lookups. Those must not stay hard-coded while the rest moves.

For testing, the useful check is that layout is unchanged. Row positions of each fixed control should match the named constants. With debug groups off, rows 0 and 3 should have zero height and the fixed property rows should be hidden. Toggling each group in debug mode should show or hide exactly its rows. Clearing configured rows should leave RowStyles.Count and RowCount at ConfiguredPropertiesStartRowIndex. An in-place rebuild with no configured properties should still be rejected as an empty plan.